In reverse, engine braking pushes the wrong way. Lifting off the throttle while backing up should hold the car back, as it does in a forward gear. Instead, the car is driven further instead of slowed. Reverse should brake like first gear, with no effect on forward gears.

In cSimpleTransmission.FixedUpdate, torque is the engine output times the clutch, divided by mGearRatio. When the torque's sign differs from the gear ratio's sign, it is multiplied by 3*(mGear + 0.25). That boosts engine braking more in higher gears: 0.75 in first gear (index 0) and 9.75 in gear 3. In reverse, mGear is probably negative. If so, the factor goes to zero or below, and the opposing torque is cancelled or flipped. Engine braking then adds to the reverse motion instead of resisting it.

One option is Mathf.Abs(mGear). That would give reverse a boost larger than first gear's, which is arbitrary. Instead I clamp the index with Mathf.Max(mGear, 0), so reverse gets first gear's 0.75, and I update the comment to match. Forward gears keep their values.

A test should set up reverse with the wheel spinning backwards and full clutch. With full throttle, the wheel torque should be negative. With the throttle closed, it should be positive.